Exporting a timed rule to XML produces a broken file when certain free-text fields contain characters such as &, < or >. Typical examples are an attachment-name filter like "R&D", a category like "<Urgent>", or a subject-modification text. The export is then unreadable or silently corrupt, so the rule cannot be saved or reloaded faithfully.

Separately, the sender and recipient conditions call a keyword-filter routine that this rule class does not provide. They should filter with the same keyword syntax the class already supports ("a and b", "a or b", "not x"), so those conditions work consistently.

The rule class builds its XML export by string concatenation, one element per line. For the condition, action and exception sections, most fields are flags or booleans written with ToString, which cannot contain markup characters. Three user-typed text fields are appended raw: ConditionAttachmentName from m_condition.AttachmentName, ConditionCategory from m_condition.Category, and ExceptionAttachmentName from m_exception.AttachmentName. The action's ModifySubjectText is also written raw. Any ampersand or angle bracket in those values produces malformed XML. Category names and subject prefixes are exactly where people type things like "R&D" or "[EXT] <ext>".

The fix for the export is to pass each of those four values through XMLEncode before concatenation, leaving the element names and layout unchanged. I prefer that over switching this routine to an XmlWriter. The whole method is a long hand-built string, and rewriting it would touch every line and risk changing the output format that existing files rely on. Encoding only the free-text fields is the narrow change that removes the breakage. I still need to confirm that XMLEncode tolerates Nothing or empty strings, since AttachmentName or Category may be unset when the corresponding Wanted flag is false. I also want to glance at the other text-bearing elements in the same routine (sender addresses, folder names) to see whether they are already encoded or have the same problem.

The reading side matters too. If the import uses a real XML parser, entities decode back automatically and a round trip gives the original text. If it does its own substring parsing, "&amp;" would come back literally, and the import would need a matching decode. That still needs a look before I call the round trip fixed.

For the filter, the sender and recipient condition code calls YSUtil_CompareFilter(value, criteria), which does not resolve here. The class already has Match(findIn, pattern), documented as turning "a and b" into look-aheads that need both words, "a or b" into ^((?=.*?a)|(?=.*?b)), and "not spam" into ^((?!.*?spam)). I could rewrite the call sites to use Match directly. Instead I am adding a small private YSUtil_CompareFilter that forwards to Match, so the existing callers compile unchanged and there is exactly one implementation of the keyword syntax. I am not writing a second regex builder. Argument order lines up: value goes to findIn and criteria to pattern. Keeping it private avoids exposing a new member on the class.

Edge cases for the filter follow Match's behaviour. An empty value returns False before any regex is built, so a sender with no address never matches a keyword condition. Criteria containing regex metacharacters behave however Match already treats them; I am not changing that here.

Tests should pin down several things. Export a rule whose category, attachment-name filter (in both condition and exception) and modify-subject text contain &, < and >, and check that the result parses as XML. Check that reimporting restores the exact original strings. Check that unset values still export as empty elements. For the filter, a sender condition with "a or b" should match an address containing either word, "a and b" only one containing both, "not x" should reject addresses containing x, and an empty sender should give False.